Comparing entity versions for merge or equality throws a NullReferenceException whenever a dirty property's persisted value is null. This happens, for example, when a lot's description, group reference or parent was never set. In that case the comparison should not crash. It should treat two nulls as equal and treat a null against a non-null value as a difference. This matters because these checks run during merge and conflict detection across many entities in the Eauctionsds and Connect integration layers, and a single empty field can currently abort the whole operation.

In this entity's property-by-property comparison, I loop over the property names and switch on each one, from ContaintItems through Parent. Each case calls `this.GetPersistenceValue(name).Equals(otherC.X)` and returns false on a mismatch. Calling the instance method `Equals` on the persisted value means that when `GetPersistenceValue` returns null, the comparison throws instead of answering. Fields like LotDescription, GroupReference or Parent can plausibly be null. The same pattern appears in the merge checks of sibling entities. Some of those cast to string first, as with EvaluationItemTypeCode and Formula, and others compare a single field, such as RoundNumber, StateResult, State, ProcedureId and Notification. All of them share the flaw.

The fix I want is the static `object.Equals(a, b)`. It returns true when both values are null and false when only one is. Otherwise it delegates to `a.Equals(b)`, so non-null comparisons keep the semantics they have now. I could add explicit null guards in each case, but that repeats the same logic dozens of times and invites mistakes. Flipping the call to `otherC.X.Equals(...)` only moves the null problem to the other side. In the string-cast variants I leave the cast alone and simply wrap it in `object.Equals`. One subtlety: value-type properties get boxed before `object.Equals`, exactly as they were with the old instance call, so boxed int or bool values still compare by value.

I apply the same replacement to every case in this switch and to the corresponding switches in the other entities. Cases outside the shown hunks, such as GroupDescription and ExecutionMessage in the siblings, still need a look to confirm they are covered. Tests should check that a null persisted value compared with a null current value counts as equal, and that null compared with a non-null value in either direction counts as different without throwing. They should also confirm that equal and unequal non-null values, both strings and value types, behave as before.